A bundle whose async load gets cut short cannot be loaded again. This happens in two cases: a loading screen calls StopAllAsync while the bundle is in flight, or a synchronous LoadAsset asks for the bundle that is in flight. After that, a synchronous load of the same name ends up in the loader's cache unfinished, and its sprites never show up. A cancelled or overtaken load should leave nothing behind, so that a later request for that name loads normally. A failed synchronous load should also not stay cached as if it had loaded.

Today StopAllAsync stops the coroutines and clears AsyncAssetDir, but the AssetBundleCreateRequest the coroutine started is a local inside the coroutine. Nothing can reach it afterwards, so the bundle it opened stays loaded. Unity probably refuses to open the same bundle file a second time while that one is alive. The next synchronous SpriteBundle(name) therefore fails. LoadAsset still adds it to AssetDir with isFinish false, and every later call sees the name as cached and does nothing. The failure branch calls UnloadBundle(name, true), but at that moment the name is not in AssetDir yet, because the constructor runs before the add.

The synchronous-overtakes-async path has a second flaw. It decides whether the queued name is the one in flight by comparing it with AsyncAssetDir.First().Key. A Dictionary reuses freed slots, so after removals the first entry is not always the oldest one. The check can treat the in-flight bundle as merely queued: it removes the entry without stopping the coroutine. Or it can stop the coroutine of an unrelated entry.

I will keep the request on the SpriteBundle as a field that the coroutine assigns instead of a local. This fixes both problems. "In flight" becomes simply "BundleCreateRequest is not null", which does not depend on dictionary order. Release can then unload the opened bundle with Unload(true) and null the field. StopAllAsync releases every entry before clearing. Entries that never started have no request, so for them Release only clears SpriteDir. The overtake path releases the entry before removing it and restarting the queue. I considered tracking the in-flight name on the loader, but the bundle is the object that owns the request, so keeping it there is simpler. I still need to check one thing. If a finished async entry can remain in AsyncAssetDir while it is also in AssetDir, releasing it in StopAllAsync would unload a bundle that is in use. I need to look at how completed entries move between the two dictionaries.

LoadAsset should cache a synchronously built bundle only when isFinish is true. That way a failed load can be retried. The comment at the failure branch then needs correcting, since it no longer removes anything from the cache. Reading assetBundle on a request that has not completed probably forces it to finish, which is acceptable inside a cancel.

A test should cover both cases. First, start an async load of "shop", call StopAllAsync, then load "shop" synchronously and assert that AssetDir["shop"].isFinish is true. Second, queue "relics" asynchronously, immediately request it synchronously, and assert that the cached entry is finished.